The client code uses vague or leftover names: lambdas with parameters like x, y, z, parameters like changesObject and result, and unclear local names. Readers can't tell what they hold. Rename them to say what they are, with no change in behaviour.

In LantavoChangesManager, the constructor passes two lambdas to the base class. The first, with parameter x, accepts a change if it is not LantavoChanges.None and Enum.IsDefined holds for it. The second, with parameters y and z, asks whether y.HasFlag(z). Without reading the base class, nothing says which side is the incoming set of changes and which is the one being matched. I name them change, changes and registeredChange. The word "registered" is my reading of how the base class probably uses the second lambda, and I still need to confirm that in LantavoChangesManagerBase. ServiceInformChanges takes a changesObject, which is just a LantavoChanges value, so I call it changes, matching the lambda.

This is a pure rename, so the conditions and calls stay exactly as they are. The method name ServiceInformChanges stays too, since it meets the callback interface. Renaming the parameter could break any caller that passes it as a named argument, so I need to check for that. The same clean-up also touches the binding configuration helpers (result becomes binding, with their doc comments) and the file-transmission-mode locals. No test should need to change, and the existing ones must stay green.